InitializeDefaults currently hardcodes 256 columns and 65536 rows when it applies default column and row formats. Those magic numbers can drift from the spreadsheet dimensions defined elsewhere. The defaults should cover exactly the project's declared sheet width and height, so every place that means "full sheet" agrees.

Right now InitializeDefaults calls ColFormats.ApplyFormat(1, 256, ColFormat.Default) and RowFormats.ApplyFormat(1, 65536, RowFormat.Default) with literal numbers. The literals describe the sheet's size, but nothing ties them to the place where that size is actually defined. If the grid dimensions ever change, these defaults quietly stop covering the whole sheet. SpreadsheetConstants in Sollavo.Runtime.Structure.Forms.Common already exposes ExcelSpreadsheetWidth and ExcelSpreadsheetHeight, so I'll import that namespace and pass those constants instead. I won't add a local constant here, because that would just create a second source of truth. The same cleanup is happening in the print layout, where the 96 DPI literals become Dimension.WpfPointsPerInch.

I still need to check that those constants are 256 and 65536. If they are, behaviour stays identical. If they differ, the default range changes. A test should call InitializeDefaults on a fresh sheet and assert that default formats reach exactly the last column and row given by the constants, and no further.